The JSON processing code uses misleading local names. The dictionary that maps service codes such as "CAL" and "REF" to display names is called as if it held energy levels. The object read from the per-use final energy balance is named after primary energy. The loop variable for conversion factors has a generic name. Anyone reading or changing this code can be misled about what the data is. The names should say what the data actually is, and behaviour must not change at all.

In ProcesarJson, the dictionary named NombreNivelesEnergeticos really maps service keys ("CAL" to "Calefacción", "REF" to "Refrigeración", and so on, down to "NDEF" to "Otros"). It is used only to turn the keys of jObject["balance"]["used_EPB_byuse"] into readable names in EFinalPorServicio. That JObject is called jObjectBalanceEPriEP, which suggests primary energy, but the data is the final energy used per service and feeds EFinalPorServicio. Further down, the conversion factor loop casts each item to a JObject named obj. It skips entries whose "dest" is A_RED and reads carrier, source, ren, nren and co2 into an Energia.

I'm renaming these three locals to NombresServicios, jObjectBalanceEFinalPorServicio and factor, so each name matches its content and the consumer it feeds. All three are locals inside the method, so nothing outside it needs to change. I'm leaving the logic alone on purpose, including the existing behaviour flagged in the comment: an unknown service key throws KeyNotFoundException, and a repeated service name makes Add throw. Changing that would alter behaviour and belongs in its own task.

Edge cases stay the same: the case-insensitive A_RED comparison and the casts to double are unchanged. A good test feeds sample JSON and checks that EFinalPorServicio and FactoresConversion come out exactly as before, with A_RED factors excluded and service names mapped the same way.